The scheduler control boxes resource ids to object in two places: when it requests new changes from the data source adapter, and when it builds the resource lookup dictionary. These casts look unnecessary. I want them gone so the code reads cleanly and keeps the id's real type, with no change in behavior.

In SchedulerControl, the call to DataSourceAdapter.GetNewChanges wraps the nullable resource id in an explicit (object) cast. Separately, resourcesById is built with ToDictionary keyed on (object)x.Resource.Id. The casts suggest that Resource.Id was, or was expected to be, a value type that needed boxing. Another possibility is that GetNewChanges has overloads and the cast picked one. Dropping the casts makes the dictionary key use the id's declared type and not object. That means every lookup into resourcesById has to pass a key of that type. I still need to check how those lookups are done later in the layout method.

Before removing the cast in the GetNewChanges call, I need to look at its signature. If the parameter is object, or there is only one overload, resolution stays the same. If there is an overload that takes the id type, the call will now bind to it. The null case also needs a look: when resourceIndex has no value, the argument is null, and it must still bind without ambiguity. The code should compile. A test should check that items still group under the right resources, and that creating changes with and without a resource still works.